When a model view is destroyed while other model views are still open, the next model view can get its camera placed exactly where an existing view's camera already is. The two cameras then film each other's models, so one panel shows the wrong model or both overlap. Each new model view's camera should always sit clear of every camera still in use.

Right now, when `UIModelViewRT` creates its camera, it places it at `new Vector3(rtList.Count * 100, -1000, 0)`. That only works if cameras are never freed out of order. Destroying a view removes its camera from `rtList`, which the existing test already confirms by expecting the list to be empty afterwards. Take two views with cameras at x 0 and x 100, and destroy the first. The list shrinks to one entry, so the next camera lands at x 100, on top of the survivor. Using the count as a position index is the root of the bug. Rather than search for a free slot, I'll place the new camera 100 past the last camera in `rtList`, and at 0 when the list is empty. Each camera is appended at a larger x than the one before it, and removing one probably keeps the order of the rest, so the last entry should hold the largest x and the new camera cannot overlap any other.

For the test, I'll pull the view construction in the existing test into a local `View()` helper so it can build several views. The test then creates two views, destroys the first, steps the engine so the destruction takes effect, and creates a third. It should assert that the two remaining cameras in `rtList` are at different positions.